The perfume transfer menu hardcodes the sorting order 102 in two places: once for the bottle particles and once for the item break particles. Readers can't tell what the number means, and changing the layering later means finding every copy. These values should be named so their purpose is clear, consistent with the cleanup happening across other menus.

Right now BottleParticleOrderChange sets the Renderer sortingOrder of m_BottleParticleCross and m_BottleParticleRiple to the literal 102. The transfer animation loop also passes 102 to BreakParticleOrderChenge when each stone switches to its animated fragments. Both numbers happen to be the same, but they control different particle groups. I'd rather give each one its own constant than share one. That way the bottle layering and the break-particle layering can be tuned separately, and each name says which effect it belongs to. Several other menus are getting the same magic-number cleanup at the same time.

The constants need to be declared in this class with the value 102 so behaviour doesn't change. I'll keep whatever spelling the item-break constant is declared with, and the call site has to match it exactly. No logic changes. A check only needs to confirm that both particle groups still render at sortingOrder 102 after the animation triggers.